When a window's captured icon file is not a valid image, GetApplicationIcon fails with an unhandled exception instead of replying. The temporary capture file is also left behind in the temp directory. The call should instead log the problem, reply with no icon so the client can handle it, and always remove the temporary file.

Separately, GetRAConnectionString reads, prunes and enumerates the shared shadow-session map without synchronization. Concurrent shadowing requests can race on it or hit a modified-collection error. Those accesses should be serialized.

Today GetApplicationIcon calls SixLabors.ImageSharp.Image.Load on the captured file outside any try block. The try, catch and finally all sit inside the using for the loaded image. If the file holds something that is not an image, Load throws before the try is entered. That bypasses the IOException handler, and the finally that deletes the file never runs. The exception escapes to the caller, and the temporary file stays on disk. The existing comment says malformed files should be caught so the client can decide, but the layout makes that impossible for the one failure that matters most. ImageSharp reports an unrecognised or corrupt format as an ImageFormatException, and the handler only catches IOException.

The fix is to restructure rather than add another handler. The load and the save into a MemoryStream go together inside a single try, stacked as two usings. The catch is filtered to IOException or ImageFormatException. It logs through Plugin.TraceError and PluginDebug, leaves reply.Icon unset, and lets the reply go back. The finally that deletes the file moves out to sit beside that try, so deletion happens on every path, including a failed load. Its own IOException guard stays. I prefer a filtered catch over catching Exception, so that genuinely unexpected failures still surface. The "Got icon" trace moves outside the block and is emitted on both paths. The error trace before it still records the failure.

The edge cases are a file that is empty or pure text, a file ImageSharp recognises but cannot decode, and a file that cannot be deleted afterwards. The last one is only traced. In every case Icon stays null rather than partially filled, because it is assigned only after Save succeeds.

For the shadow-session map, GetRAConnectionString touches shadowSessionMap in three places without holding g_shadowLock. First it runs TryGetValue before asking the user. After the prompt it runs TryGetValue again, may kill the VNC server, and calls RemoveVncServerRecord. At the end it enumerates the map for debug output. Two simultaneous requests could interleave a removal with an enumeration and throw. I wrap each of those sections in lock (g_shadowLock). I do not hold the lock across the user prompt, because that waits on a person and would block every other session. The map is re-checked after the prompt anyway, so a change in between is handled by the second lookup.

KillShadowSession runs a script while the lock is held. That is slower, but it keeps the kill and the record removal atomic for that session. Monitor locks in C# are reentrant, so if RemoveVncServerRecord or RemoveFreedVncServerRecords take the same lock internally this does not deadlock. Whether they do, and whether other readers and writers of shadowSessionMap elsewhere already lock on g_shadowLock, still needs a look so that the whole map is guarded consistently.

A test should pin down the icon behaviour end to end. It puts a fake import first on PATH that writes plain text into the target file, and points TMPDIR at a private folder. It then calls GetApplicationIcon for a real window. The test should assert that the reply comes back with a null Icon and that the folder contains nothing but the fake import script, which proves the temporary file was deleted. PATH, TMPDIR, the window process and the folder are restored or cleaned up in a finally.